Passing a null value for a parameter when inserting an uploads row through the database helper does not reliably store an empty column. A row with no region should still be written, get its identity back, and read back with that column empty.

The existing test checks that uploads rows get increasing job_id values and that each archive's JSON names its file. It never writes a row through ExecuteReturnIdentity with a missing value. Callers do sometimes lack a region, and I suspect the helper's parameter binding does not handle a null argument: it probably throws or stores something other than NULL. I still need to read how DB builds its parameters from the argument list. The fix belongs in that binding, so every caller gains from it. Patching each caller to swap null for an empty string would spread the workaround and hide the real gap.

I am adding the check to the end of the same test. It inserts "c.txt" with a null region and uses the returned identity to select the row by job_id. It then expects TestEnv.Rows to give "c.txt|", with the region column empty. That pins down three things: the insert succeeds, the identity it returns matches the row, and the region reads back empty.